The sniper special can be started again while the cannon is still cooling down. Each restart takes energy and adds to the energy-used-for-special stat. A special should only begin once the cooldown has run out, and every special should charge its energy cost exactly once per shot, for human players and for bots alike.

In SniperCtrl, holding SpecialFire starts aiming when the player has at least specialEnergyCost energy and isAiming is false. On entry it sets cannonCtrl.currentCoolDown to fireCoolDown, subtracts the energy and records energyUsedForSpecial. Nothing in that condition checks the cooldown. So once isAiming goes false again, a held button can start a new aim and charge again before currentCoolDown has run out. The cooldown is only mirrored into specialCurrentCoolDown and never used as a gate. I will add currentCoolDown <= 0 to the same condition. I am not guarding later in the cannon code, because the energy and the stat are charged right here, and a blocked attempt must cost nothing. Using <= also covers a cooldown that ticks below zero.

Deployer and AlphaGaiser drop their own energy deduction from AIFire. I still need to check that one path, including AIFire, charges exactly once. Tests should pin down that a bot's AIFire doubles the total after a second shot, and that a held SpecialFire during the cooldown leaves energy unchanged.